On Mono (Linux/macOS), opening the form that shows the bus loading spinner fails. The spinner's rounded-corner clipping calls into Gdi32.dll, which only exists on Windows. The form should still open there. A square spinner is acceptable on those platforms, and Windows should keep its rounded corners.

Right now the constructor sets pictureBox1's image and its 86x86 size. It then assigns pictureBox1.Region from Region.FromHrgn(CreateRoundRectRgn(...)) with a 10 px corner radius, and only after that centres the box in ClientSize. CreateRoundRectRgn is a P/Invoke into Gdi32.dll. On Mono that library is missing, so the call throws DllNotFoundException. The throw happens before the Location line runs, so form setup never gets past it.

The rounding is purely cosmetic, so I'll wrap that one assignment in a try and catch only DllNotFoundException. On Windows nothing changes. Elsewhere the Region stays unset and the spinner stays square, and I'll leave a comment saying so. I could add a platform check, but that guesses at the environment. Catching the specific exception reacts to the actual failure, and other errors still surface. A test should confirm that the constructor completes and that the box is still centred, for example at (357, 257) for an 800x600 client area.